Stage play doesn't follow the stage's missions. A cleared stage earns only the distance star, because the gateway and the result have no missions to show or check. The coin-collecting mission doesn't clearly track the coins a run collects. When the runner dies, the luck bag should come out with the revival panel, not before. As a result, stars, mission progress and the revival screen don't match what each level defines. I want each stage's two missions to come from its level data, to be shown and judged, and to award their stars. Coin missions should advance by the coins a run collects.

Today a fresh save builds each `stage_data` entry with only `rank_range` and `rank_map`. Nothing fills the stage's mission data. The gateway therefore has no mission text to show, and the result screen has nothing to judge a mission star against. That is why the stage-clear test asserts a star count of 1: only the distance star is ever possible. I want to fill each stage's `data` when the save is created. The values come from `Util.GetLevesData(i)`: the first mission is the level row's `GameMission` and `TypeNumber`, and the second is an `S_SCORE` mission on its `Score`. Both the gateway and the result can then read the same array.

I could instead look up the level row at the moment the gateway or result needs it. That would split the source of truth, though, because the stage info in the save already has a slot for these missions. Filling it once, on the new-save path, keeps the two screens consistent. One edge case needs a look: saves created before this change load with empty mission data. Whether the load path should backfill them is still open. In the same new-save loop, the non-first characters also need a defined starting level of `BaseGame.special_num` rather than the default. The shop test that checks an unbought character's saved level moves to 0 + 2 for that reason, and the header comment should say so.

On the result side, `menu_result_new` adds run counts into `Globle.MissionCount` using bare indices such as `game_count[0]` and `game_count[6]`. With bare indices it is hard to tell that GET_FISH is fed by the coin count. I'll index with `ITEM_COUNT` names: COIN_COUNT for GET_FISH, DISTANCE_COUNT for distance, CHARACTER_SKILL_COUNT for item use, and so on. The mapping then reads plainly and can be checked against what the HUD shows. These are probably the same slots as before, but the tests should confirm that coin mission progress equals the coins the result reports.

For the stage-clear test, stage 1's 12 punches break the 5 walls of its wall mission. The mission text then reads "5/5" and awards a star, but the 2000 score mission isn't met. The expected stars become 2, and I'll assert the "04_mission_text_sub: 5/5" line so the reason for the second star is pinned. I'll also assert that the GET_FISH mission's `ProgessOne` equals the coins in `UIMOneyCount`. The endless test gets the same coin-mission assertion against `UIMoneyLabel`, and its name should say it now covers the coin mission.

For the death test, I'll add a "show" before the runner hits the walls, so I can assert the luck bag is not out yet. The later snapshot on the revival panel must contain "luck bag out" alongside the revival price. Every later part index shifts by one. The remaining expectations stay: the insufficient-coins message, the refused phone billing in the log, and the result screen with saved coins of 500 plus the run's coins.

The map tests also need extending. The gateway for stage 3 should list its missions, "连击 7次" and "得分 4000分", next to the star scores. Escaping back to the main menu from the map, or from the endless gateway, must hide `31_world_bottom` and `55_game_gateway`.